The click handler that toggles the message window is named tsbMsgWindow_Click, which suggests a toolbar button, but it is wired to the mnuMsgWindow1 menu item and the btnClose1 button. The handler name should match the menu item it serves so the form code is easier to follow and maintain.

The handler flips mnuMsgWindow1.Checked and calls MsgWindowVisible(). It is attached to mnuMsgWindow1.Click and to btnClose1.Click. Its name, tsbMsgWindow_Click, probably comes from a toolbar button, and nothing in these lines shows such a button using it. The name misleads anyone reading the event wiring. I'll rename it mnuMsgWindow1_Click, matching the designer convention of control name plus event, so it sits alongside the other menu handlers under the window menu region.

Only the name changes, and behavior stays the same. Both event subscriptions in the designer section must point to the new name, or the form won't compile. I still need to search the project for any other reference to tsbMsgWindow_Click, such as a real toolbar item or a separate designer file. The project should also be rebuilt so the form designer regenerates cleanly. There is nothing new for a test to check beyond confirming that the menu item and the close button still toggle the message window.